The transfer tests press buttons by looking them up by their x:Name ("Folderpicker", "Transfer_Btn") and invoking Clicked on the raw IButton. They also repeat a hand-written PropertyChanged handler that presses Cancel after the first file is copied, and that same handler is duplicated in the backup tests. These tests should act like a user instead: press a button by the text it shows, and share one way of cancelling after the first copied file. That makes the tests easier to read, ties them to visible behaviour, and keeps them working if a control is renamed.

Right now each transfer test finds a button with page.FindByName<Button>(...), casts it to Microsoft.Maui.IButton and calls Clicked(). The folder picker is reached through "Folderpicker" and the transfer action through "Transfer_Btn". The cancel test builds its own handler on vm.PropertyChanged. That handler waits for nameof(TransferVM.CurrentSize) with vm.CurrentSize == 1 and then clicks a Cancel button it found earlier inside "progressbargrid". BackupTests has almost the same block, keyed on BackupToUSBSelectVM, plus a private ClickBackup helper that goes through "btnBackup".

TestApp already provides Click(element, text), and the backup tests use it for rows ("+"). That gives me a way to press a button by its visible caption. So I can replace the cast-and-Clicked calls with TestApp.Click(page, "...") for the folder picker and TestApp.Click(page, AppResources.Transfer) for the transfer button. Using AppResources keeps the tests correct under whatever culture the resources resolve to.

For cancelling, I want one shared helper on TestApp rather than two copies of the same lambda. Both view models probably derive from MediaCopyVM, which exposes CurrentSize. If so, CancelAfterTheFirstFile can take a MediaCopyVM and the progress area as an Element, and press AppResources.Cancel through Click. I'll confirm that inheritance before relying on it. Passing the grid instead of the page matters, because the search for "Cancel" should stay limited to the progress area, as the old Find did. The old code also resolved the Cancel button before the transfer started. The new helper resolves it at the moment of the click, which is still inside the grid and should find the same button. Once the lambda is gone, the System.ComponentModel using in this file is no longer needed, so I drop it.

There are edge cases to check. Click by text has to match exactly one button within its scope. I need to make sure "..." is unique on the transfer page and that the caption shown for AppResources.Transfer isn't also used by some other button there. The folder-picker test clicks "..." twice, and the first click reads an empty line from stdin. That behaviour doesn't change, only how the button is reached.

The tests themselves keep pinning the same outcomes. Files land in the destination, a missing USB port shows the SelectUSBport label, an empty drive gives Nofileswerefound, and cancelling after the first file leaves exactly one copied file. BackupTests gets the matching update using AppResources.Backup and the shared cancel helper.